Destroying an avatar by tag leaves the tag registered. Afterwards Find still returns the destroyed object, and Create with the same tag throws, but only after a new instance has already been made. A destroyed tag should be reusable, and a clash should fail without leaving a stray object behind.

Today Create instantiates the resource and then calls items.Add. When the tag is already taken, Dictionary.Add throws, but the character already exists in the scene and nothing keeps track of it. Destory looks the object up, destroys it if it is non-null, and never removes the entry. The tag therefore stays taken forever. Find keeps handing back a destroyed object, and a later Create with that tag throws after it has leaked an instance. The room manager has the same shape and needs the same fix.

I want to keep the throw for a tag that is really in use, because silently replacing a live avatar would hide mistakes. So Create checks ContainsKey first and throws an ArgumentException that names the tag, before anything is instantiated. Destory removes the tag after destroying the object. It removes it even when the stored object is already null, for example when the loaded resource was not a GameObject. A test should create, destroy and re-create the same tag in both managers without an exception, and Find should return null after Destory.